When a reply handler runs on the port's reading thread and takes a while, the connector can still send the next queued message. A docked instrument's status handling, for example, waits about a second. That message's reply cannot be read until the handler returns, so it may time out even though the device answered. Messages sent from another thread during that window should wait and then be sent. Their replies should arrive normally, in order, with no spurious timeouts.

Today `Finish` calls `End(m)` and then the handler, and only then `SendNext`. After `End`, `_current` is probably cleared. So if another thread calls `SendMessage` while the handler is still running, `SendNext` sees `_current == null` and a non-empty queue, and it sends at once. The reply comes in on the same reading thread that is busy inside the handler. It sits unread, and the message's timer can run out first. That explains the timeouts after a docked instrument's status reply.

One option is to call `End` only after the handler returns. But `End` probably also stops the timer and decides whether this reply still counts. Delaying it would leave the timer running during a slow handler, which reintroduces the timeout I'm trying to remove. Instead I'll add a `_handling` flag. I set it under `_lock` in the same step as `End`, so no sender can slip in between the two. I clear it under the lock after the handler returns. `SendNext` treats `_handling` like a pending `_current` and returns early. The `SendNext` at the end of `Finish` then sends whatever queued up meanwhile.

The test link's `Task.Run` currently delivers replies concurrently, so it does not behave like a real port with one reading thread. I'll wrap each delivery in `lock (this)` so replies are handed over one at a time. The test sends `MSG_STATUS` and blocks in its handler for a second. Once the handler has started, it sends `MSG_CODEINFO` from the test thread. It then expects exactly "received 131" followed by "received 135", with no timeout event.